The grid formatter treats replicate index 0 as the lead replicate of each group. It does this with a bare literal in three places: the mean ± range display, CanDeleteRow and CanRestoreRow. The magic number hides what the check means and could drift if the three sites disagree. I want the lead-replicate test expressed once under a descriptive name, with behaviour unchanged.

Today the formatter decides whether a row is the lead replicate of its group by testing the row or DataIndex modulo m_reduction.Protocol.Replicates against a literal 0. That test gates three things. The mean-time-T column shows AvgReplicateEffect plus or minus its range only on the lead row. CanDeleteRow refuses any row that is not the lead. CanRestoreRow refuses the same way. The comments already say "lead replicate", but the code says 0, and nothing ties the three sites together. The nearby format classes are getting similar cleanups: SigFigures replaces 4, IllegalColumn replaces -1, and ColumnNames replaces raw indices. So this looks like part of a sweep to name magic numbers.

I'll compare against a named LeadReplicate value in all three places. Its value must stay 0 so the display and the delete/restore gating are unchanged. I still need to check where LeadReplicate lives, probably on a base formatter, and whether other grid formatters repeat the same modulo check and should use it too. A test should pin down a few things. With Replicates set to 3, rows 0 and 3 show the mean ± range and can be deleted or restored, while rows 1, 2 and 4 cannot. A protocol with Replicates of 1 should treat every row as a lead.